The shared app code can only be built for Android, because it depends on Android-only types and registrations. It should also build for other targets, with each host supplying its own platform services. The barcode camera view's settings, including which barcode formats to scan, should be readable from shared code.

Right now MauiProgram imports Android service namespaces unconditionally. It binds AndroidGetDownloadFullPath and AndroidGetDeviceInfo and registers the native camera handler, all on the assumption that the file only compiles for Android. I am guarding those parts with ANDROID and letting another host add its own registrations through a callback. The camera view contract, INativeCameraView, lives in shared code and exposes the formats to scan, so the format type has to live in the shared Models namespace too.

I am making BarcodeFormats a flags enum whose values are ML Kit's format constants. That lets the Android scanner cast ML Kit's value straight to the enum instead of keeping a mapping table in sync. The catch is that any renumbering silently breaks the cast, so the doc comment states the coupling. All is 0xFFFF, which covers every defined bit. A test should check each member against the matching ML Kit constant on Android, and check that a non-Android build compiles and starts through configureHost. The Android scanner and handler code probably need a look to confirm they read the new type.